The report interop event classes use parameter names that say nothing about their role. The sink helpers' event methods take A_1 and A_2. The event providers' add and remove methods take A_1 or pValue, and one constructor takes A_1. Anyone reading this code, stepping through it in a debugger, or looking at tooltips and generated docs has to work out which value is the sender and which is the event arguments, or what a bare A_1 stands for. I want these parameters renamed to clear, consistent names that follow the usual sender/event-arguments pattern, with no change in behaviour.

Each dispatch method in this sink helper, from OnChangeCellContent through OnProtectionFail, has the same shape. It takes an object A_1 and a typed argument A_2. It tests its own m_On…Delegate field for null and, if a handler is present, calls it with A_1 and A_2 unchanged. The argument types differ per event: MouseEventArgs for click, double-click and move, MouseClickEventArgs for down and up, KeyPreviewEventArgs for key preview, and so on. The names never do, so the signature alone does not say that the first parameter is the raising control and the second is the payload. The names themselves are unclear; they carry no meaning.

Nothing is broken at runtime. The problem is readability and the surface shown to anyone who calls or documents these methods. The fix is to rename the first parameter Sender and the second Args in every method here, and to pass them through to the delegate under the new names. I want every method to use the same pair so the helper reads as one uniform pattern, not thirty-three slightly different ones.

I am deliberately keeping the bodies as they are. The comment on OnChangeCellContent notes that the delegate field is read once for the test and again for the call, so another thread can clear it in between. The obvious tightening is to copy the field to a local first. That would change behaviour, though, and it belongs in its own change where it can be reviewed on its own merits. Keeping this purely a rename means it can be checked by eye as behaviour-neutral: the same null checks, the same order of arguments, exceptions still propagating to the control.

The same naming problem exists next door, so the rename has to be applied across the related files, not just this one. The other sink helper with the same dispatch methods gets the same Sender and Args pair. In the event providers, the add_ and remove_ methods take the handler as A_1 in one provider and pValue in the other; those become handler in both, including the Equals comparison inside remove. The constructor's A_1 becomes a name that says it is the connection point container. Any further event classes with the same pattern probably need the same treatment, and I will search for remaining A_1 and pValue parameters in the interop namespace.

On compatibility: these methods are most likely invoked through the COM event interface, where dispatch does not depend on C# parameter names, so renaming should not affect event delivery. Source code that calls any of these methods with named arguments such as A_1: would stop compiling. I expect there is none, but I will grep for it before finishing. Overload resolution is unaffected because only names change, not types or order.

For tests, the important thing to pin down is that behaviour is identical. Raising each event with no handler attached must still return quietly. With a handler attached, the handler must receive the exact same sender and argument instances that were passed in, not copies or swapped values. An exception thrown by a handler must still reach the caller. A small reflection check could also confirm that the public event methods no longer expose A_1, A_2 or pValue as parameter names, which guards against the pattern creeping back.